The FTP helpers in Common report failure when the operation actually worked. Deleting a remote file returns false even though the file is gone. Downloading returns false and saves nothing when the server opens the transfer with 150 rather than 125. Both should report what really happened.

The delete helper sets result to true only when response.StatusCode equals FtpStatusCode.ClosingData (226). A DELE usually answers 250, FileActionOK, so a successful delete comes back false. The download helper accepts only DataAlreadyOpen (125). A server that replies 150, OpeningData, which is the usual reply when a new data connection is opened, gets skipped: the stream is never read and nothing is written under pathDownload. The comments above both checks already describe these faults.

For delete I check FileActionOK instead of ClosingData. I don't just broaden the check, because 226 isn't the normal DELE reply. For download, 125 and 150 are both valid "transfer starting" replies, so I accept either. Other status codes still mean failure. Anything that raises an exception still takes the existing catch path.

A test against a real local FTP server should pin this down. It should check that deleting an existing file returns true and that the file is gone. It should also check that a download answered with 150 returns true and writes the file content to the target folder.